The RecorderStorageHealth data contract carries no data today. A client that asks for a recorder's storage health gets back an empty object. It cannot tell which recorder the object is about, whether that recorder answered, or what state its disks are in. The contract should carry all three, so that clients can actually report on storage.

RecorderStorageHealth is an empty DataContract class that derives from nothing, so it serializes to an empty element. RecorderID already derives from ObjectID and lists RecorderInfo as a known type. The health record naturally describes one recorder, so I'll derive it from RecorderID rather than add a separate recorder-id member. That keeps it consistent with how RecorderInfo identifies its recorder. Because RecorderStorageHealth becomes a subtype, RecorderID needs a KnownTypeAttribute for it, or deserialization through the base contract fails. I'll add an IsReachable flag and a list of HardDiskInfo for the disks.

For an unreachable recorder, the intent is IsReachable false and HardDisks empty. Whoever fills the record in should probably use an empty list rather than leave it null; that code still needs a look. A test should round-trip a RecorderStorageHealth through the DataContractSerializer, both as itself and as a RecorderID. It should check that the ResourceID, IsReachable and the disk entries survive, and it should cover the unreachable case.